The play tests leave several level behaviours unchecked. Tea that is made and then left ready too long should eventually burn, and after that the teapot should hand nothing over. Buying the bigger towel shelf in the shop should add a second towel spot holding two more towels, and the cupboard should restock it. From level 3, the crate mission's own hint should show without the arrow until the crate is clicked, and only then should the usual arrow hints follow. The test helper that does work at a station also breaks for any station nested deeper than directly under "Products/".

The `Work` helper clicks a button path and waits for `workFinished` to report a station whose name matches. It gets the expected name by cutting the first nine characters off the path, which is exactly the length of "Products/". That only works for a station sitting directly under Products. For a path like "Products/Towels/Extra" it would compare against "Towels/Extra", which no GameObject name can equal, so the wait would never finish. I want to drive the extra towel shelf through this helper, so the match has to change.

I'll match when the path ends with "/" plus the reported name. The leading slash makes the comparison cover a whole path segment, so a station called "Extra" matches "Products/Towels/Extra", but a name that happens to be the tail of a longer segment does not. I could split the path and compare its last segment, but `EndsWith` does the same in one expression. The existing callers still match, because every "Products/X" path ends with "/X".

For tea, I start level 2 with the same second argument the level 3 test passes to `StartLevel`, and record `decay` events. After working the kettle and waiting 3.5 seconds, nothing should have burnt yet, since the tea stays ready for a while. Within the next 6 seconds exactly one decay should arrive, and its product should be named "Tea". Clicking the teapot after that should leave slot 0 of the inventory empty, so burnt tea is never handed out.

For the towel upgrade, I give the player 10 coins, buy the Towels upgrade from the shop button and press Play. Both the original towel button and the Extra button should then show a quantity of 2. Working Extra should put a Towel in the inventory and show "1" on its stock text. Working the cupboard should bring Extra back to 2. In the restock code, buttons get restocked whenever they have stock and are below their initial quantity. Before the upgrade, the Extra shelf is probably present but inactive, and the cupboard would then create restock ghosts for it. So I'm also skipping any button that is not active in the hierarchy.

The level 3 hint test gains an opening phase and a broader name. In that phase I take the single `MissionHint` from the `HintManager` and wait up to 10 seconds for it to want to show. I check that its game-button hint is the `PushObjective`, and that the arrow renderer stays disabled. Once "Objectives/PushCrate" is clicked, the mission hint should no longer want to show. The existing checks for the station, product and restock arrows then run as before.